When building the first property overview (物件概要１) data fails, for example on a database error, the error is logged but processing carries on as if it had succeeded. The caller should stop and get an error result right away, so later steps never run on incomplete data.

Right now createBukkenGaiyo1Data wraps its database access in a try/catch. The catch formats Resources.EA002_016 with the exception message and writes it through LogUtility.WriteLog with level "E", then returns normally. The method is void, so the calling routine cannot tell success from failure. It goes straight on to check _sectionList.lBrimenixKosei and keep processing. That data is probably half-filled or empty at that point, which gives misleading follow-on errors or wrong output.

I could change the method to return a bool, but that changes its signature. I'd rather add a private field that the method resets to false when it starts and sets to true in the catch. The caller checks it right after the call and returns 1, which is probably the error code this routine already uses. Resetting the field at the start matters if the same instance runs twice, so an old failure doesn't stick. The logged message stays as it is. A test should force the database access to throw and check that the routine returns 1 and does not go on to the floor-structure (階構成) check.